Views currently have to call the error and progress bindings on the command object itself, which reads awkwardly in view code-behind. Views should be able to bind a view-model command's errors and progress through an extension on the view, so setup code reads naturally from the view's side.

Today the extension class in Scene.Views exposes BindProgress, and presumably BindError, as extensions on IAsyncCommand, taking an IViewService. A view wiring up its view model therefore writes something like cmd.BindProgress(service), with the command as the subject. That works, but the view is the thing doing the binding, and I want the call to start from the view, as in this.BindProgress(cmd, service). I'll add two thin overloads on UIElement that forward straight to the existing command extensions, and I won't copy the logic. That keeps one implementation and keeps the current callers working.

The view parameter is unused for now. It only anchors the extension, so a null view still works and a null cmd fails the same way the existing method does. Because the first parameters are different types, there is no overload ambiguity. Any view code I move over to the new form probably still needs a check. A test should confirm that the view form raises the same error display and progress behaviour as calling the command form directly.